The item context panel in the store no longer compiles. It still goes through `Global.Instance` to look up its child widgets, and it reads store rows through `QDataStore` field names (`ItemID`, `Store_Id`, `StoreIcon`) that no longer match the data class. The rest of the UI code is moving to a single utility entry point and to the store table's current field names. This panel needs to follow suit so that it builds and fills in its name, description, help image, goods list and icon from the store table as before.

Right now `ItemContext` finds its "ItemName", "ItemContext", "ItemHelpImage" and "Goods1".."Goods3" children through `Global.Instance.GetChild`. Its two store-table scans match on `data.ItemID` and return either `data.Store_Id` (added to `GoodsList`) or `data.StoreIcon`. Sibling classes like `ItemShopBtn`, `ItemShopContext` and `ItemGoods` are being moved to `Global.Util.GetChild`. They also use the `QDataStore` members `m_StoreItemID`, `m_StoreID`, `m_Resource_Icon`, `m_TotalCount` and `m_SaleTotalCount`. So the names this file uses are the stale side of the same rename. Those siblings and this file used a scatter of different names for the same data: `StoreItemID` and `ItemID`, `InGameStoreID` and `Store_Id`, `Icon` and `StoreIcon`.

I'll map each old name onto its counterpart rather than add a wrapper or alias on `Global`. The aim is one access path, and aliases would bring back the split. `ItemID` becomes `m_StoreItemID`, since `ItemShopBtn` uses it for the same comparison against a store item id. `Store_Id` becomes `m_StoreID`, which is what the siblings return as the store id. `StoreIcon` becomes `m_Resource_Icon`, which `ItemShopBtn` also returns as the icon. The control flow stays the same. Matching rows are still filtered with `continue`. The icon lookup still returns the first match, or `string.Empty` if there is none. The child-lookup null checks are unchanged.

Other callers of `Global.Instance.GetChild` and of the old `QDataStore` names probably still exist in files I haven't touched, and I need to grep for them. A useful check is to build a store table with two rows sharing a `m_StoreItemID`. `GoodsList` should then contain both `m_StoreID` values in table order, and the icon lookup should return the first row's `m_Resource_Icon`. An unmatched id should give an empty list and `string.Empty`.